On the oval-hole sensor page, four fields are rounded to the global decimal setting instead of to the selected machine's precision: install position X and Y and the detection hole size min and max. A laser machine stores a third decimal, but a stored 12.125 shows up here cut short. That value is then written back on OK even when only another field was edited. These fields should keep the precision of the selected machine kind, so that viewing or saving the page never loses stored decimals.

Right now each TextChanged handler for Txt_InstallPos_X, Txt_InstallPos_Y, Txt_DetHoleSize_Min and Txt_DetHoleSize_Max calls Input2Num with 4 and then gl_keta as the digit arguments. That last one is a single global decimal count, so it can't tell a laser machine from any other. The comment on the X handler notes that setting Text from code during load also fires the handler and sets TB_OVSLASHD_Touched. So the rounding runs on load too, and the truncated value is marked as touched and probably saved back on OK. That's how a 12.125 in LASovpxx could come out of the page changed without anyone editing it.

The fix is to pass the machine-aware decimal count, GetUnderKetaByMctx(SelectMcnKind), in place of gl_keta. I take it from the context of the selected machine kind, which is probably where other precision-sensitive pages already get it. It needs checking that SelectMcnKind is set before the form loads, since the handlers run during load. I'm keeping the integer-digit argument of 4 and the trailing 0 as they are. Only the fraction precision is wrong. I'm also not touching how the touched flag works.

The test should store a value with three decimals, 12.125, in LASovpxx for a LAS machine. It should assert that Txt_InstallPos_X shows "12.125". Then it edits only Txt_InstallPos_Y to 7.5 and presses OK. It should assert that LASovpyx becomes 7.5, that LASovpxx stays 12.125, and that the unrelated LASaxix stays 1.5. This pins down both the display and the "don't corrupt untouched columns" behaviour.